The dialog for editing transfer numbers (Übertragungsnummern) lists each data acceptance office only by its IK number. Users cannot tell which office a row belongs to. The grid should also show the office's name, looked up from the cost carriers (Kostenträger), so the right number gets edited.

Right now the dialog's load code fills bsUn straight from the PelnelixDateiNummern rows whose IkAbsender equals the current mandant's EigeneIk. An entity row only has IkAbsender, IkDaMit and LetzteNummer, so there is no name to show. I plan to add a KostentraegerName property to PelnelixDateiNummer and mark it [NotMapped], so the schema stays unchanged. After the list is materialised, I fill it per row with the Bezeichnung of the first Kostentraeger whose IkNummer matches IkDaMit. FirstOrDefault leaves the name null when no cost carrier matches, and the row still shows. Filling the name after loading, and not projecting into a new type, keeps the bound objects as tracked entities, so edits to LetzteNummer still save the same way as before. The grid view also needs an "Annahmestelle" column bound to the new property.

The existing Job35 test should also check that column. It should pull the inner DataGridView out of gcUn and assert that some row's second cell shows "DAV Mit". After that it goes on to confirm that a changed number continues from its new value.